The rule for what counts as a "complete" Xing tag (frame count, byte count and seek table fields all present) is written out twice in the Xing patching code. One copy sits in the early check that decides whether a file needs work. The other sits in the in-place rewrite decision, and that copy adds a cast. If someone edits one copy, the two checks can quietly disagree. I want this rule defined once, with no change in behaviour.

Right now two places test the same mask. The first is the early check that returns true when the header at offset e is not a Xing tag or is missing required fields. It ORs BayrakCerceve, BayrakBayt and BayrakTablo inline and compares the masked OkuBE result against that same expression. The second is the computation of tamXing, which decides whether the existing tag can be rewritten in place without changing the frame size. It builds the same OR, casts it to uint for the AND, and compares against the uncast expression. BayrakKalite is correctly left out of both, because a quality field is optional. Nothing is broken today, but the duplicated, slightly different spellings make it easy to change one check without the other.

I'll add a private const next to the existing flag constants, holding the OR of the three required flags, and use it in both comparisons. I'm keeping it a const int rather than adding a helper method. The flags are already plain int constants, and a non-negative int constant converts implicitly to uint, so the uint cast in the tamXing line is no longer needed. Behaviour should be identical. A test should pin this down: a tag with all three flags, with or without the quality flag, is treated as complete in both places, and a tag missing any one of the three is not.